When a centre is opened from search, the detail item should hide the provisional pill for virtual office results, the same way the results list already does. Today the detail item decides this by checking for day product type, so the pill's appearance doesn't match between the list and the detail item.

Once the centre fetch succeeds, the code stores response.Data in _selectedCentre and calls ToCentreItem. It passes true when _centreAvailabilityRequest.ProductTypeId equals ProductTypeEnum.Day, along with the request's From date. The comment describes that flag as building the item in day mode. The results list probably uses this same boolean to hide the provisional pill for virtual office results. If so, the detail item is passing a different meaning and the two views disagree. I'll make the condition compare against ProductType.VirtualOffice, fully qualified from GalroNex.Pantheon.Models.Models.Common, because the enum names in scope seem ambiguous after other files changed their usings. I'll also rewrite the comment to match.

_centreAvailabilityRequest is still dereferenced here, so the page still expects that navigation parameter. ToCentreItem's parameter name and its meaning still need checking so the flag lines up. A test should pin down that a VirtualOffice request produces an item with the pill hidden, and that a Day request does not.